When the table list fails to load, for example because a table id appears twice in the table/zone mapping, the failure is swallowed with no trace and the list just comes up empty. Also, a failed table close leaves its OLE object alive. Failures should be logged and the object cleaned up.

The table-list loader builds tablesZonesMap by parsing tableId and mapId pairs and calling Add. A duplicate table id makes Add throw. The surrounding catch is bare and empty, so the table list ends up empty and nothing says why. I want to catch Exception and write the message to AppStatic.LogManager, worded in Italian with a prefix, like the other log lines here. The catch still leaves the list empty. Changing how duplicates are handled is a separate decision, and I only update the comment to say the error is now logged.

The table-close method has a catch that logs and returns false, but the table OLE object tO is released only on the success path. I'll call OLEUtils.DestroyTableOleObject(tO) at the start of that catch. The test front end gets the same cleanup for haTable. I still need to check whether DestroyTableOleObject tolerates an object that was never opened. A test should feed a duplicate table id and assert that a log entry appears and that the list is empty.